The CMake project class still inherits from the general `ProjectRoot` type. It also uses a URI-like value type named `CMakeUri` for browse locations such as source files, virtual folders, active target info and symbol search results. Those names no longer fit the reorganised CMake project model. The same split is happening elsewhere: embedded-project helpers such as file backups and file enumeration are moving to better-named homes. The CMake project, its tree nodes and its subclasses should build against the renamed model and browse-location types. Behaviour must stay exactly as it is.

Right now `CMakeProject` derives from `ProjectRoot` and implements a long list of interfaces. It reads a static marker file name through `ProjectRoot.f3` when it decides whether the dependency database is up to date. Its public surface takes and returns `CMakeUri` values: `ShowSourceFile`, `SourceFileExists`, the `ActiveTargetInfo` override and the nested `SymbolFindResultNode` constructor. The base type and that value type are being renamed as part of a wider restructuring. Their CMake-specific role is now spelled out as `CMakeProjectModel`, and the browse-location value is now called `BrowseSettings`. So this file has to follow, or it stops compiling.

I'm going to do a plain rename, not an adapter or type alias. An alias for `ProjectRoot` or `CMakeUri` would keep the old names alive and hide which model the project actually sits on. Callers in other files already cast to `(CMakeProjectModel)project` and build `new BrowseSettings(...)` instances, so the whole call graph moves together. Staying consistent with that matters more than keeping any compatibility shim.

The logic stays the same in every place I touch. The outdated check still combines `k1` with the same static file name and returns false when the marker file is missing. `SourceFileExists` keeps its branch: it uses `File.Exists(a.i)` when `a.f == PathComparison.c` or `bqf` is null. `ShowSourceFile` still forwards `b.e()` to `u2`. `ActiveTargetInfo` still comes from `p2(l2)`. The one thing to check is that `BrowseSettings` exposes the same members: `e()`, `f`, `i` and the `h` default. I also need to check that `CMakeProjectModel` carries `f3`, `b_2` and `ProjectFile`. Overrides are a concern too, because `ActiveTargetInfo` is an override, so the overridden member in the new base must declare `BrowseSettings` as its type.

Other code has to change along with this. `CMakeProjectItem`, the group items and target nodes use `BrowseSettings.h` and `new BrowseSettings("cmake://...")`. `NRFConnectCMakeProject` switches its file-backup array to `CMakeProjectModel.FileSnapshot`. `EspIdfProject` moves to `BuildSystemBase` and calls `BuildSystemBase.EnumerateFiles`. Any remaining references to the old names elsewhere probably still need a sweep. For tests, there is no behaviour change to observe beyond compiling. Useful checks are still: the project counts as outdated when the marker file is absent; `SourceFileExists` gives the same result for plain paths; and `ShowSourceFile` with a `vfolder://` location still selects the new virtual folder.